The robot input poller misbehaves in two ways. Calling Start while it is already running logs "started" but then starts a second polling loop anyway. When a read fails, for example because the configured input byte does not exist on the robot, the loop retries immediately and floods the log. A second Start should do nothing, and a failed read should still wait one poll interval before trying again.

In the poller's Start, the `_started` check only logs "[Name] started." and then falls through, so it goes on to the robot checks and the loop setup a second time. In the loop, the catch around a read only calls Logger.Error and goes straight to the next read. A read that fails every time therefore turns into a tight loop. I plan to return right after that log line. I also plan to await Task.Delay(PollInterval) inside the catch rather than move the wait somewhere shared, so the success path keeps the timing it has now and only the error path gains a pause.

In the tests, I call p.Start() a second time after SetupInputPoller and keep the existing WaitPasses/SendSignal checks. A duplicate loop would probably disturb the pass counting and the signal handling those checks rely on. For the failing read, I set Global.Settings.RobotInputByte to 300, which the robot does not have. I wait one pass and then count passes over 400 ms. The count must fall between 1 and 40. The lower bound shows the loop keeps running after errors. The loose upper bound still rules out a busy spin. RobotInputByte is a global setting, so I save it in a field initializer and restore it in Dispose, the same way RobotPollInterval is handled.